New test classes for supplier payments and for billing from the screens need to build bank-file lines at fixed 1-based positions. That builder is private to one test class today, so each new class would have to copy it. It should be shared by every MivoZa test class.

In this test class, a private static helper, Linha, takes a line length and then pairs of 1-based position and string value. It starts from a line of blanks, overwrites each value at its position and returns the result. The return-file tests use it to fake the bank's response. The new payment and billing tests need the same thing, along with common setup such as creating a bank, an account and a beneficiary, and running plain SQL. I could copy Linha into each class or write a test base class. Instead I'm putting these in a static Apoio class in MivoZa.Tests. Each test class can then import it with `using static` and keep calling Linha unqualified, with no inheritance involved.

So I drop the private copy here and add the `using static MivoZa.Tests.Apoio` directive. The helper's behaviour must stay exactly the same. It still casts each value to string, still assumes positions and values come in pairs, and still fails if a field runs past the end of the line. Because of that, the existing return-file tests in this class should pass unchanged, and that is the check. I also need to confirm that nothing else in this class has a name that clashes with Apoio's members, such as Valor or the Criar helpers.